The input handler names the camera-to-mouse ray `rays`, as if it held several rays, though it is a single ray. The name is misleading. As part of a wider naming cleanup across the scripts, the variable should read clearly as one ray, with no change in behaviour.

In the update loop I build a ray from the main camera through the mouse position with `Camera.main.ScreenPointToRay`. The same local is used twice: it is drawn for debugging with `Debug.DrawRay`, and on a left-button press its origin and direction feed `Physics2D.Raycast`. The local is called `rays`, but `ScreenPointToRay` returns one `Ray`. The plural suggests a collection and makes the raycast line look odder than it is. I am renaming it to `ray` in all three places. The same pass is fixing vague names in other scripts too, such as `tempt`, `x` and the `isBeignCleared` typo.

This is a rename of a local variable and nothing more. Its scope is only this method, so nothing outside it refers to the name, and no serialized fields or inspector bindings are involved. The press position stored in `pos1` and the hit handling are left as they are. No new test is needed. The check is that the project compiles, the red debug ray still draws, and taps still register hits the same way as before.